When a role's Navigation hides an item such as "Default/Rules", the item is hidden at first. Once the main window switches to another view and the navigation items are rebuilt, it can show up again. The hidden items should stay hidden for the whole session, whatever views the window shows.

The security controller takes the frame's ShowNavigationItemController and subscribes Controller_ItemsInitialized to ItemsInitialized, so hiding is reapplied whenever the navigation items are rebuilt. OnActivated only calls the base. The subscription is made once, so whatever drops the handler is never undone. The likely cause is the deactivation path during a view change, but I still need to check exactly where that happens. The code also assumes GetController always returns a controller. A frame without ShowNavigationItemController would hit a null reference.

I'll return early when the target is null. In OnActivated I'll remove the handler and then add it again. Re-adding it on each activation covers every path that could have dropped it. Removing it first means repeated activations never stack duplicate handlers, so hiding is not run twice per rebuild. I'll keep the first subscription where it is, so the frame behaves the same before the first activation. The test should set the role's Navigation to "Default/Rules", call SetView twice on the main window, call RecreateNavigationItems, and assert that the Rules item under Default is inactive.